In the owned-panel renumbering loop of ArrumaPaineisCarros, a local variable shadows the carrosFeaturedStartPanelIndex field under the same name. This makes the carenagemID offset expression confusing and easy to break. Rename the local so it reads clearly, without changing behavior.

Right now the runOnce block copies this.carrosFeaturedStartPanelIndex into a local with the identical name and then increments that local for each owned panel. The carenagemID slot is computed as the local minus this.carrosFeaturedStartPanelIndex, and the panel's new index is the local's value before its post-increment. It works, but one identifier means two things depending on whether "this." is present. Dropping the qualifier by mistake would turn the offset into zero or silently mutate the field.

I'm renaming the local to nextIndex. That describes its job: the next index to hand out to an owned panel. The subtraction and the post-increment stay exactly as they are, so the mapping is unchanged. With start 5 and panels 0 and 2 owned, the panels still get 5 and 6, and carenagemID still stores their old indices in order, with the remaining slots left at 0. The existing comment that refers to carrosFeaturedStartPanelIndex + i - 1 still means the field, which matches. Nothing outside the method changes. A test should pin down that example case and confirm the field itself is not modified.